The package list parsed from apt keeps only a coarse state: installed, available or upgradeable. It loses apt's own words, such as whether a package was pulled in automatically as a dependency. Callers should be able to see apt's raw state for each package, so that manually installed packages can be told apart from automatic ones.

The apt parser builds each package entry from the listing and sets State to Installed or Available depending on whether the package is installed. It then runs `apt list --upgradable` and switches matching entries to Upgradeable, updating Version. Nothing records the "automatic" mark. The new RawState field on LinuxPackageInfo is meant to hold apt's comma-separated words: "installed", "automatic", "upgradable". I will set it to "installed" when building an installed entry and leave it null otherwise.

Between those two passes I will run `apt-mark showauto 2>/dev/null`. For each trimmed name found in `packages`, I append ",automatic", but only when RawState is already set, because a package that is not installed should not be marked automatic. RunCommand can return null, so I fall back to an empty array. In the upgradable pass, I append ",upgradable" to RawState, or to "installed" when RawState is still null.

Tests should check these cases:
- an automatic package gets "installed,automatic"
- a name listed as auto but not installed stays null
- an upgradable automatic package gets "installed,automatic,upgradable"